In GetBenefitsToIssue, the local list that collects the issuances to hand back is called removedItems. It actually starts with every new issuance and then gains the deleted issuances that are still to be issued, so the name says the opposite of its contents. Readers take it for a list of things being dropped. The variable should be renamed to say what it holds, with behaviour left exactly as it is.

GetBenefitsToIssue builds a list seeded with NewIssuances. It then walks DeletedIssuances and adds each one unless FindLastEBTIssuance, called with the entry's saved first-use date, returns an issuance whose EBTIssueTypeCd is "REMO". It calls NormalizeCreateDt and returns a ClientList ordered newest first by FirstUseDtDate. Nothing in that list is being removed; it is the set of issuances to use. I'll rename the local to issuancesToUse everywhere it appears in the method: the declaration, the AddRange, the conditional Add and the final OrderByDescending. The element type, the "REMO" check and the ordering stay as they are.

This belongs with the other vague locals being renamed in the same sweep, such as message2, prItem, bundleWithMatch and the ebtAlias using alias. It is a pure rename inside one method, so no callers change. The existing tests for GetBenefitsToIssue should pass unchanged, and a build would confirm no reference was missed. A useful check is that a deleted issuance whose last issuance is "REMO" is still left out, and that the order is still by first-use date.